The Matriz class inverts square matrices with its own hand-written Gauss-Jordan routine, including a private row-swap helper. That means keeping and trusting our own numerical code for something a well-tested linear algebra library already does. Inversa should instead rely on the MathNet.Numerics library we can reference. Callers should see the same behaviour as before: a new Matriz holding the inverse, and an InvalidOperationException with the message "matriz singular, sem inversa." when the matrix is singular.

Today Inversa copies data into a working Matriz and builds an identity matrix alongside it. It then runs Gauss-Jordan with partial pivoting, picking the row with the largest absolute value in each column and swapping rows with TrocaLinhas. It normalises the pivot row and eliminates that column from every other row. It throws only when the chosen pivot is exactly zero. That is a fair amount of numerical code to own when MathNet.Numerics already supplies a dense matrix with Inverse and Determinant.

I plan to build a Matrix<double> with Matrix<double>.Build.DenseOfArray(data). I check Determinant() against zero and throw the same InvalidOperationException text, so callers keep catching the same thing. Then I wrap m.Inverse().ToArray() in a new Matriz(linhas, colunas). With that, TrocaLinhas has no remaining users and goes away. I could just call Inverse and skip the explicit singularity check. But MathNet tends to return infinities or NaNs rather than throw for a singular matrix, so keeping a check preserves the existing contract. An exact-zero test on the determinant is about as strict as the old exact-zero pivot test, though the two may not agree on nearly singular inputs. The determinant also costs a second factorisation, which I accept for simplicity. I assign inv.data directly, which assumes data is reachable here and that the Matriz constructor doesn't hold onto anything the new array would break.

The project needs a MathNet.Numerics package reference, which probably means a change to the project file. Tests should check that a known invertible matrix, one that needs a row swap, multiplied by its inverse gives the identity within a tolerance. They should also check that a singular matrix, for example one with two equal rows, still throws with the same message.